The scheduled agent miscounts new posts. When a new post's headline equals the last toast shown, its slot is released twice, so a run can finish early or not cleanly. Matching of already-seen post IDs is also too loose. Every run should complete exactly once, show a toast only for posts that are truly new, and show none when toasts are turned off.

In ScheduledAgent, each new article takes a slot that is released after its toast is shown or skipped. The headline check returns early when the headline equals settings["LastPush"], but it first calls NotHelper.deduct() and maybe NotifyComplete. The caller then deducts again, so one article is released twice and the count no longer matches the work still pending. I will make that branch only skip the toast and leave the release to the caller, so each slot is released in one place. The new-item test uses item.Contains(rssc.PId), which is a substring check and can match a PId that only shares characters. Equals compares the ID exactly. While in that path, I will also dispose the result stream after the tile image is read.

The test should reset LastPid to "1022" and set LastPush to a headline that is in the feed. It should then check that RunAgent still returns true and that exactly two ShellToast entries appear. A second run with SetPush removed and SetTile on should still complete and log no ShellToast at all.